Section numbers are written as bare literals such as 100 and 0 throughout the modeling and view code. Readers have to know that 100 means the planned treatment and 0 the pre-treatment state. The code should say what each section means by name, and behaviour should stay exactly as it is.

In the bracket code, moving a tooth with its bracket while in section 0 first calls MainViewModel.MoveTo(100, null, null, null, false). The non-move-with-bracket path reapplies the bracket when ModelStatus.Section == 100. Another method moves to 100 before working with FixedToWire. Other files repeat the same literals in comparisons with ==, <, > and >=, in MoveTo calls, and in the enablement of the revise-setup panels. The numbers carry meaning only through comments like "applied at section 100". I will add named constants in ModelSections, PlannedTreatment for 100 and PreTreatment for 0. They are probably plain integer constants rather than an enum, so the ordered comparisons and MoveTo's parameter still compile without casts.

Every replacement has to keep the same value and the same operator, or panel enabling and drawing would change. In this file the remaining section == 0 checks and the section != 100 guard still need a look for consistency. A test should pin that a bracket move from section 0 still transforms at the planned section, and that ReapplyBracket still runs only at exactly that section.